The test sandbox setup changes the app domain's base folder to wherever the test assembly sits, not just adding the trailing separator Mono leaves off. If those folders differ, ZipTool looks for 7z.exe in the wrong place. The base folder should stay put, ending in exactly one separator.

The setup reaches into the current domain's AppDomainSetup through the non-public SetupInformationNoCopy property and overwrites ApplicationBase with the directory of typeof(Sandbox).Assembly.Location plus a separator. The comment explains the intent: under Mono the base folder lacks the trailing separator that .NET Framework provides, and ZipTool simply appends "7z.exe". But replacing the folder outright assumes the assembly's location is the domain's base folder. That probably breaks when the runner loads assemblies from another place, such as a shadow-copy cache, where 7z.exe is not deployed.

So I keep the existing ApplicationBase and only normalise its ending. I trim any trailing DirectorySeparatorChar, then append one. That way .NET Framework, which already has the separator, does not end up with a doubled one, and Mono gains the missing one. I only handle the platform separator, not the alternate one, which seems enough for these two hosts. A test should check that ApplicationBase ends in exactly one separator and still names the original folder, and that ZipTool finds 7z.exe under both runtimes.